The profile round-trip test overwrites the phone's saved user profile with a fake town and leaves it there. Other tests on the same phone depend on the real profile, including the configuration and the tutorial-completed mark, so the test must leave the device's profile as it found it.

Right now Profile_SavedAndReadBack_KeepsItsFields saves a made-up UserInfoModel ("Borgo Verde") through UtilsSerializer, reads it back and asserts on it. It never puts back what was there before. The tests share one phone. The start-up test now walks the tutorial and expects userinfo.xml to keep ConfigDone, the town and TutorialCompleted. So this test wipes out state the others rely on, and the outcome depends on the order the tests run in.

Before saving, I'll read the existing profile if UtilsSerializer.FileExists(). Straight after reading the fake one back, and before the asserts, I'll write the original back, so a failing assert doesn't skip the restore. If no profile existed, I'll delete the file instead. I'm building that path from the Personal folder and LOCAL_USERINFO_FILENAME, which probably matches where the serializer writes, but I still need to check that. The test itself should still pin down that TownName, Latitude and ConfigDone survive the round trip.